The data types generated for the residents service reference sit in a namespace whose name is unclear and that nothing else in the project uses. The service interface, the client and the supporting residents types all live under ResiPlusWS_ResidentsService. This class still qualifies its bed, extension, location, reservation, resident and room-type members against the old namespace, so the reference does not form one consistent set of types. The values the client returns cannot be used together with this class. All of these types should resolve to a single namespace, and nothing should change on the wire.

The file declares a data contract class inside namespace ZenriZa. It carries an ExtensionData slot and optional fields for Beds, Code, Discharge, Extensions, Id, Location, NumberOfBeds, Reservations, Residents and RoomType. Every complex member is written with the full ZenriZa prefix: ZenriZa.BedDTO[], ZenriZa.TelephoneExtensionDTO[], ZenriZa.LocationDTO, ZenriZa.ReservationDTO[], ZenriZa.ResidentDTO[] and ZenriZa.RoomTypeDTO. That applies to both the private backing fields and the public DataMember properties. Where ZenriZa comes from is unclear. It does not match the namespace the rest of the reference uses.

The mismatch causes real problems. The service contract IResidentsService and ResidentsServiceClient are declared in ResiPlusWS_ResidentsService, and their operations return ResiPlusWS_ResidentsService.ResidentDTO, PhotoDTO and so on. The hand-written supporting file also declares partial classes such as ResidentDTO and PhotoDTO in ResiPlusWS_ResidentsService. If this class points at ZenriZa.ResidentDTO, it refers to a different CLR type from the one the client hands back. Partial declarations only merge when they share a namespace, so the members split across the generated and hand-written parts would end up on two unrelated classes. A resident array read from this class's Residents property could not be passed where the client's types are expected.

The code itself suggests two fixes. One is to keep ZenriZa and add using aliases or a second namespace block in the other files. The other is to move this file's namespace and rewrite every fully qualified reference. I prefer the second. The generator writes fully qualified names on purpose, so the file has to be self-consistent: changing only the namespace line would leave ZenriZa.BedDTO and the rest dangling. Aliasing in the other direction would keep two names alive for one set of types, and the client and interface already settled on ResiPlusWS_ResidentsService. I will rename the namespace declaration and every type reference inside it, and change nothing else: the field names, OptionalField markers and DataMember attributes stay as they are.

There is one edge case to watch. The data contract's wire identity must not depend on the CLR namespace. If the class's DataContract attribute sets Name and Namespace explicitly, moving the CLR namespace is harmless. If it relies on defaults, the derived contract namespace would change and break deserialization. That attribute still needs a look before I rely on it. The same applies to the sibling generated types BedDTO, LocationDTO, ReservationDTO, TelephoneExtensionDTO and RoomTypeDTO.

Other files need the same treatment. Any other generated file still declaring ZenriZa has to move as well, or the renamed references here will not resolve. Any using ZenriZa directive or ZenriZa-qualified name elsewhere in the plug-in probably needs updating too. The service reference metadata and the configuration's contract name should agree with ResiPlusWS_ResidentsService.IResidentsService, which the interface already declares as its ConfigurationName.

A test should pin down three things. First, the project builds with no type still resolving into ZenriZa. Second, the Residents property's element type is the same Type object that ResidentsServiceClient.GetResidents returns. Third, a DataContractSerializer round trip of this class, with residents, beds and a location filled in, produces the same element names and contract namespaces as before, so existing service responses still deserialize.